The prestress ageing code builds concrete-at-age properties and the creep and shrinkage inputs without saying anything about notes or stated sources. Those choices come from defaults that nobody sees at the call site. As the design-code layer moves to make such choices explicit, these calls need to say plainly that this derived ageing has no caller-stated strength source and carries no explanatory note.

This matters because the worked calculations must not pick up a note or a source that was never given. A reviewer also needs to see that choice in the code rather than infer it from a default. The numbers must not change.

The ageing helper currently works out a concrete state at time t in three ways. It calls `ConcreteAtAge.After` with the transfer basis, the grade, the time-development coefficient from `EC2Formulas.s_time_development` and t. It then builds a creep-coefficient input from drying, fcm, RH, the two ages relative to `ageT` and the cement class. Finally, it builds shrinkage-strain inputs from drying, fck, fcm, RH, the age, `ts_days` and the cement class. The topping-stage routine builds five more of these inputs in one array: two creep coefficients and three shrinkage strains, for the member and the topping at `t_days`, `tc` and `stage`. None of these call sites says whether a source or a note applies.

The need comes from the wider push to make every such choice explicit. `ConcreteAtAge.After` probably now takes a stated source. The creep and shrinkage input records probably now take an `ExprNote`, with no default. The other renames moving together point the same way: the cement classes become Slow, Normal and Rapid, the material value sources are renamed, and ratio displays gain an explicit None. Each call here must therefore state its choice, and for this helper the honest answer is "nothing."

For `After`, I pass `statedSource: null`. The age state is derived from the transfer basis and the cement class's time-development coefficient, not from a strength the user stated for this age. For the expression inputs, I pass `ExprNote.None`. This ageing is internal bookkeeping for losses and stage checks, and a note would put text into the worked output that nobody asked for. I could add notes naming the loading age or the topping stage, but that would change the rendered calculation, and this change should not. I name the argument to `After` so that a bare null is readable at the call site.

I leave the rest of the logic as it is. The Fctm lookup still throws `InvalidOperationException` when the grade does not state it. The creep leg still maps `AgeBeforeLoading` breaches as before. The shrinkage leg still converts per-mille to a fraction through `Ratio.FromPartsPerThousand`. The five-entry topping array keeps its order, because the `values` array is indexed against it. The cement-class rename touches this file only indirectly: it just forwards `inputs.CreepShrinkage.CementClass`, so nothing here names the old S, N or R members.

A test should pin down that the computed ecm and fctm at age, the creep coefficients and the shrinkage strains are numerically identical to before for a rapid-hardening project. It should cover both the transfer leg and the topping stage. It should also check that the expressions produced here carry no note and no stated source, so that a later default change cannot quietly add text to the report.